The generic change-tracking classes use a lowercase `t` as their type parameter. This covers CacheEntry, ChangeRecord, ListChangeRow and ChangeTracker, and possibly others. The lowercase name breaks the usual C# convention of an uppercase `T`. It reads like a local variable or field, makes signatures such as `Row<t>` and `(t) Value` harder to scan, and stands out against the rest of the codebase. The type parameter should be named `T` throughout these types. Behaviour, members and equality semantics must not change, so the cleanup carries no functional risk.

CacheEntry declares its generic parameter as lowercase `t` and uses it in every member that touches the type. That covers the `row` field, `Next`, the `Store` property, the `Item` cast, the constructor, `Equals(CacheEntry<t>)`, the exact-type check in `Equals(object)`, and both operators. Nothing is wrong at runtime. A lowercase type parameter is legal C#, but it is unconventional and easy to misread as a value.

I rename the parameter to `T` everywhere it appears in the class. A type parameter name is purely lexical, so this can't change the compiled behaviour. The equality logic stays exactly as it is. It compares Version, Kind and Store, checks for an exact runtime type, and the operators go through object.Equals. The constructor comment about Moved entries never keeping the row also stays. I could have left the class alone and fixed only new code, but an inconsistent mix across sibling types is worse than either style.

The same parameter name threads through the cooperating types. ListChangeRow derives from ChangeRecord and builds itself from a CacheEntry in FromSnapshot. ChangeTracker is a Dictionary keyed by `Row<t>` with a nested TrackedEntry that casts to `t`. ChangeRecord has the ResetSentinel and the event-args conversions. All of these get the same rename together so the codebase reads consistently. Because each generic declaration has its own parameter scope, none of them strictly depends on the others' names. Still, doing them at once avoids a half-converted state. Other files that declare `<t>` probably exist too, and I should search for them. The edge case to watch for is a member, local or nested identifier already named `T` in one of these classes, which would clash or shadow after the rename. A quick scan of each renamed file needs to confirm there isn't one.

No new test is needed, since behaviour is identical. The existing suite should pass unchanged and the project must compile cleanly. If anything deserves pinning, it is the equality contract. Two entries with equal Version, Kind and Store compare equal regardless of Ordinal or Value. Equals(object) returns false for a derived type.